The tavern page has no automated coverage for what a player does with someone found there: hiring, dismissing, buying a drink, and proposing. Add a test that drives these actions through the tavern list's right-click menu, the way a player would. It should confirm that hiring and dismissing change who the character serves, that a drink costs money, raises friendship and uses up the day's action, and that a proposal with a house and enough fame and friendship leads to marriage and pays the temple fee.

The existing city tests already open pages with page<T>(), select rows with select(), and call protected handlers through Play.call, so I can reuse that harness. The tavern's actions sit behind the context menu of its ListViewCharacter. Its items are probably rebuilt when the menu pops up, based on the selected character's state. So I add a small helper that selects the row holding a given character's id (searching only up to listCount), raises OnPopup, and returns the MenuItems. I call that helper again before every click rather than keeping an old item, because the labels and handlers may change after each action.

For the subject I scan the tavern list for a character of the player's tribe and opposite sex who is unmarried and unemployed (reader equals their own id), which is what a proposal needs. I give the player plenty of money, click item 1 to hire, and check reader becomes the player. The same slot should then read "解雇する"; clicking it resets reader. Before the player owns a house, item 2 should carry the "結婚するには家が必要です" note.

Next I pin down the drink: item 0 costs Tavern.price * 2, raises friend, and sets command. A double-click afterward should then raise the "今日は行動済みです！" modal. Finally I give the player a house in the current city through Home.grade and Home.cityID, and set friend to 50 and fame to 100. Proposing should then make each the other's spouse and deduct Temple.price for marry on top of the drink. The thresholds for friend and fame are my guess at values that pass and need checking against the proposal logic.